On the world map, tapping any world button opens that world's level menu, even for worlds the player has not unlocked yet. Only available worlds should open their levels. A locked world should stay on the map until it becomes available, so that progression is respected.

Today the host builds one WorldButton per world through ScriptButton and sets only its _WorldName and a StarCount label. Nothing on the button reflects whether the episode is available, so tapping it always leads to sceneWorldMenu_<world>. The fix is to set button._Locked from GameDataScript.GetEpisodeAvailability(world), treating anything other than EpisodeAvailabilityEnum.unlocked as locked. Doing this in the host, where each button is created and already knows its world, seems better than querying availability from scattered places. I still need to confirm that WorldButton's OnTap honours _Locked and does nothing when it is set.

The flag is read once, when the button is created. The map therefore has to be rebuilt after availability changes. I expect leaving and re-entering sceneWorlds to do that, but it needs a check. The existing test is renamed and extended. On a fresh game, tapping city, forest and mines must not reach any sceneWorldMenu, while stadium opens sceneWorldMenu_stadium. The test then goes back, uses UnlockButton on the options screen, returns to the map and expects forest to open. That pins both the locked behaviour and the refresh after unlocking.